When the local database, or one of the extra local databases, is sent to another node and the synchronous send itself fails (for example, it times out or cannot reach the destination), the transfer loop keeps going as if it had succeeded. It only stops when the remote side explicitly answers "false". A failed send should stop the transfer the same way a "false" answer does, so we don't push more data to a node that isn't receiving it.

Right now each send goes through MS.SendSynchronousMessage with a two-minute timeout and MSPNodeType.MasterOrClient, and then the code checks only the out parameter answer against "false" before deciding whether to break. Just before the extra-DB send, answer is preset to "true". If the call fails without setting answer to "false", for instance after a timeout, the loop can carry on with answer still "true" or some other value. That applies to the extra-DB loop and to the main local-DB send. The method returns a value that the code ignores today. I'm assuming that it is a bool success flag, though nothing in the code uses the result today.

I'll capture that return value in each of the two places and break when it is false or when answer is "false". I'm keeping the existing answer check rather than replacing it, because a delivered message can still carry a "false" reply that must stop the transfer. Resetting answer before each call would not be enough on its own: whatever the method writes to answer when a send fails is not a reliable signal. Whatever runs after the loop breaks stays as it is. It is probably worth checking that it treats a failed send correctly. A test should stub the messaging layer so it returns false while answer stays non-"false", and assert that no more databases are sent. Another test should check that a successful send with answer "true" still moves on to the next one.